Several string helpers in the core extensions use local names that say nothing about what they hold: `text2`, `flag`, `v`, `splitted_str`, `list`, `punctuation_2`, `punctuation_3`, `num1` and `num2`. Reading the word-run builder, the abbreviation generator, `NormalizeString`, `NormalizePunctuation` and the newline-collapsing routine means working out each variable's role by hand, and some names actively mislead: `list` holds one character, and `splitted_str` holds separators. I want these locals to describe their purpose so the code is easier to review and change. Behaviour must stay exactly the same.

The routines work, but their locals hide what they mean. In the loop that builds every run of `i` consecutive words, `text2` is the StringBuilder for one run before it goes into `result[n++]`. In the abbreviation generator, `v` is the list of upper- and lower-case vowels, with y counted as a vowel, as the comment says. `flag` is the condition that keeps the loop going while a part is longer than 3 characters. It is reset to false at the top of each pass and set back to true only when a vowel was found scanning from the end and then removed. So it really means "a vowel was removed on this pass".

`NormalizeString` keeps a list called `splitted_str`, but it holds the separator strings " ", "-", ":" and ";", which mark where the next capitalised index begins. Its local `list` is a single character, the upper-cased character taken from the original string at `index`. `NormalizePunctuation` has `punctuation_2` and `punctuation_3`. The first holds the same four separators. The second holds the marks ".", ",", ">", "|", "<" and "?" that get a space after them when they are not followed by a separator or another mark. In the newline routine, `num2` is the index of the CRLF found inside the window ending at `positions[i]`. `num1` is where the next window starts searching, so no pair is counted twice.

The cause is simply naming, so the fix is renaming. I'll use `wordRun`, `vowels`, `vowelRemoved`, `separators`, `upper`, `marks`, `breakIndex` and `searchStart`. The code hints at a larger cleanup: the separator list appears in two places, and the split in the abbreviation method repeats it inline. Pulling the list into a shared field, or replacing the `&` in the while condition with `&&`, is tempting. I'm keeping this change to names only, so a reviewer can confirm there is no behavioural change line by line. `&` on two bools gives the same result here, and neither operand has side effects, so leaving it alone costs nothing. The existing comments about CRLF length and the index shift already explain the tricky parts, and they remain unchanged.

The edge cases are name collisions. `separators` is now declared in both `NormalizeString` and `NormalizePunctuation`, but those are separate method scopes. I still need to check that no other local, parameter or lambda variable in these methods is already called `vowels`, `upper`, `marks`, `breakIndex` or `searchStart`. The compiler will reject a duplicate or shadowing declaration, but I'd rather know before building. Every use of each renamed variable must change together. For example, `vowels` is used both in the trailing-vowel scan and in the later check on `normalized[i]`, and `marks` appears twice in the same condition.

Nothing outside these methods should need to change, since only locals are touched and no public signature or field moves. Reflection and serialization can't see local names, so callers are unaffected.

Tests should pin down current outputs rather than new behaviour. I want to cover these cases. First, the word-run output for a short multi-word input. Second, the vowel-stripped variants the generator adds for words longer than 3 characters, including y and upper-case vowels. Third, `NormalizeString` capitalisation right after each separator. Fourth, `NormalizePunctuation` inserting a space after a mark but not after a digit or before a separator. Fifth, the newline routine's final `attributesPosition` and `descriptionPosition` when CRLF pairs fall before and between positions. If those pass unchanged, the rename is correct.